Loading a user's saved extended searches fails when the user has no group or no department (Fachbereich) assigned. Such users should still get the searches shared with them directly, or through whichever of group or department they do have, without an error.

The query method builds one SQL statement by string interpolation. It selects from tbl_ErweiterteSuche all rows whose ID is in the union of three sources: shares to the user, to the user group and to the department. `idGruppe` and `idFachbereich` are probably nullable. When either is null, interpolation writes an empty string, so the statement ends up as "IDUserGroup = " with nothing after it. That is invalid SQL, and the whole lookup fails even though the user-level branch alone would have returned results.

The smallest fix is to emit the literal NULL when a value is missing. A comparison with NULL matches no rows, so that union branch simply contributes nothing, and the statement stays valid. I considered dropping the empty branches or binding parameters instead, but either one reshapes the query for what is a narrow problem. `idUser` stays as it is, since it is probably never null. A test should cover a user with a null group, a user with a null department, and a user with both null. Each should return only the searches shared through the IDs that are present, and none should raise an error.